The breadcrumb's list settings link comes out malformed when the list lives in the root web. Its server-relative URL is just "/", so the link begins with a doubled slash before "_layouts". The link should resolve correctly for root and subsite webs alike.

In CommonSiteMapPath, the list settings breadcrumb is built by formatting the parent web's ServerRelativeUrl followed by "/_layouts/listedit.aspx?List=" and the encoded list ID. For a subsite the server-relative URL has no trailing slash, so the join works. For the root web of a site collection the server-relative URL is "/", and the result starts with "//_layouts/...". A browser would probably read that as a protocol-relative URL with "_layouts" as the host, so the link is broken.

The smallest fix is to trim any trailing '/' from ServerRelativeUrl before formatting. For the root web this gives an empty prefix and a correct "/_layouts/..." path, and subsite URLs are unchanged. I'd rather do this than branch on whether the web is the root, because it also covers any other trailing-slash case. The other breadcrumb items in this control should probably be checked for the same pattern. A test should check the generated href for both a root web and a subsite list.